Member fingerprints read the left and right critical overreach offsets through their own separate query on the member. The identity segment should take these offsets from the member's captured snapshot state instead, so that snapshot comparisons stay consistent. A missing offset must still fingerprint differently from a zero offset.

AppendIdentitySegment in MemberSnapshot builds the identity part of a member's fingerprint. Today it calls GetLeftRightCriticalOverreachOffsets on the Pat_IFC_Member. It then writes each offset into the StringBuilder, and writes a null marker when an item has no value, so "no offset" and "zero offset" stay distinct. The problem is that this is a separate query on the member. It may not match the state the rest of the snapshot captures, and then two comparisons of the same member could disagree. I want the offsets to come from the member's CaptureSnapshot call, so the fingerprint uses the same captured values.

CaptureSnapshot has to return a Tuple(Of Decimal?, Decimal?) with left as Item1 and right as Item2. That way the Item1.HasValue check and the handling after it keep working without change. I still need to check what else calls CaptureSnapshot and whether its ordering and null meaning match the old getter.

A test should pin down that identical members give the same fingerprint. It should also check that a member with no left offset and one with a zero left offset fingerprint differently, and that the same holds for the right offset.